The solar-plant plug-in sources have collected many `using` directives that no longer serve any purpose. Examples are CyCore.Commands, CyGUI.EnDis, MelvaTix, CaltaRa.Validation and various SolarPlants sub-namespaces. They are noise for readers, they hide which parts of the framework a file really depends on, and they get in the way of later refactoring or removing namespaces. The files should list only the namespaces they actually use, and behaviour must not change.

This file opens with a long block of `using` directives. Many of them point to namespaces it probably no longer touches: CyCore.Base, Commands, Database, Exceptions, Params and Params.RL, Utils, several CyGUI dialog and EnDis namespaces, PrilaZo.Logger, the MelvaTix family, CyPlugIn.Interfaces, CaltaRa.Validation, and the Flat.Grap, Flat.Main and Flat.Messages sub-namespaces. Most likely these are left over from code that moved elsewhere. Unused directives do nothing at runtime, but they blur the real dependency picture. The same clutter shows up across many sibling files in the plug-in, so I am cleaning them together.

I want to remove only the directives that are truly unused. I will keep System, CyCore, CyCore.Collections, V2D, CyGUI.Base, the CyMath namespaces, PrilaZo, the CyVisu collections and public namespaces, the Flat FlatBase, Flex and Internals namespaces, and SolarPlants.Resources. I am not renaming anything to fully qualified names, because that would add churn. The main risk is extension methods and attribute types, which a quick search for identifiers can miss. So I will trust the compiler and the IDE's unused-using analysis rather than my eye. A second risk is name ambiguity: removing a namespace can change which type an unqualified name binds to. I will check that no type name now resolves to something different, and the `// Helper: Grid= Segment.` comment stays as it is.

Nothing else needs editing beyond the other files in this same cleanup. No new behaviour needs a test. What matters is that the solution builds cleanly, raises no new warnings, and the existing tests still pass, which shows the semantics are unchanged.